Building a multi-item grid leaves the node atlas's reference count wrong. Each cloned node carries the first node's atlas names, but only that first node takes references. Destroying the grid then gives back more than was taken, so the shared atlas ("ui1" in the test) can be released while other windows still use it. Creating and destroying a grid should leave the count exactly where it started.

In baselogic, createMultiItemNode builds the first node and then clones it for every further slot. Each clone is renamed, positioned and passed through buildUICache. The uidata components inside a clone still list the atlas names in mAtlas, so destroying a clone probably releases each of them. Nothing in the clone loop calls getAtlas, though, so only the first node ever took references. The releases outnumber the acquisitions by one per clone per atlas. I add the missing acquisition in the loop itself, right after buildUICache. It walks every uidata under the clone, including nested children, and calls getAtlas on each name in mAtlas. The alternative is to make destroy skip clones. That would mean marking which nodes are clones, and it would break any path that destroys a single node. Having every node own its references keeps create and destroy symmetric.

The clone loop sits before the isbag branch, so bag grids are covered too. createOneItemNode does no cloning, so it needs no change. In the ItemNodesFillAGrid test I record Refs("ui1") after Boot, before the grid is built. After destroyWindow on 'u8grid' I assert the count is back to that value. The grid has five nodes, so four of them are clones, and that count catches the imbalance.